Several scene builders under Host.Scenes each keep their own private copy of the same helper, one that returns an array of blank Sprite placeholders. One builder skips the helper and writes the array out inline. The level-selector setup is also repeated across scenes. These copies can drift apart, and every new scene invites yet another one. The goal is to have the scene builders share one helper for blank sprite arrays, with no visible change to the scenes they build.

In this file, the selector scenes and the wheel setup call a private static Sprites(count). It returns an array of count freshly constructed Sprite objects. It fills selector.arrSprite with 3 and wheel.m_wheelSPrites with 10. The Andar Bahar builder, the roulette builder and the three-dice builder each carry a near-identical private Sprites. The Matka builder writes three new Sprite() calls inline. The copies differ only in brace style, so the duplication is the whole problem.

I'm moving the helper into the shared Ui class as Ui.Sprites, next to Ui.Make, Ui.Label and Ui.Button, which every builder already uses. That seems better than a common base class. These builders are static helper code, and Ui is already the place for shared construction. Here that means pointing the three call sites at Ui.Sprites and deleting the local copy. The other builders get the same treatment. The three-dice builder also moves ChipToggle into Ui. The selector blocks that list buttons by hand become a single Ui.Levels call. This file's own Selector helper stays as it is for now.

Behaviour has to stay the same. Each element must still be its own new Sprite, not one shared instance. Counts must pass through unchanged: 3, 10, 2 and 18 at the various sites. A count of zero should still give an empty array. A test should build each affected scene and check the array lengths and that no element is null. I still need to check whether any other file calls a local Sprites or ChipToggle that would fail to compile once the copies are gone.